When the scripted "drag" command targets a UI object, its drag handlers get events that carry no finger position or movement. Anything that follows the finger, like a draggable element or a scroll list, stays still. Drag handlers should get the finger's path step by step so scripted drags behave like real ones.

Right now the drag loop goes from s = 0 to steps + 1. On each pass it builds a PointerEventData with only pointerPress set to the UI object. It then calls OnBeginDrag, OnDrag or OnEndDrag on the nearest handler in the object's parents. The event's position and delta are left at their defaults, so a handler that moves by data.delta never moves at all. The fix is to work out the finger's point at each step by lerping from from[0] to to[0], and to set delta to the distance from the previous step's point. I clamp s to steps so the end event sits at the final point. I also floor the previous index at 0, so the begin event gets a zero delta and the end event repeats the last step's delta.

The deltas should add up to exactly to − from over the OnDrag calls. A test should attach a component that adds data.delta to its transform, drag 200 pixels left, and check that x drops by 200.